The `GetEdges` methods on the tileset and on each tile layer keep their bounding values in a variable called `size`, with a per-layer temporary called `temp`. The result is a set of min/max edges, not a size, so the names mislead anyone reading or changing the code. The names should say what the values are, and the returned results must stay exactly the same.

Today `GetEdges` on the tileset starts a Vector4 with W and X at float.MaxValue and Y and Z at float.MinValue. The comments mark these as minx, miny, maxx and maxy. It then folds in each layer's `GetEdges` result: it keeps the smaller W and X and the larger Y and Z. The layer version does the same fold over each tile's Position. The accumulator is called `size`, but it never holds a width or height; it holds bounds. The temporary `temp` says nothing about what it holds.

I'll rename the accumulator to `edges` in both methods, which matches the method name, and rename `temp` to `layerEdges`. I won't change the component mapping, the comparisons or the starting values. Swapping the Vector4 for a named struct would read better, but it would change the return type and touch every caller, so that is out of scope. Both methods follow the same pattern, so I'll rename both together to keep them consistent. A test should pin down that, for a few known tile layouts, the returned W, X, Y and Z values are identical before and after the rename, including when layers have negative positions.